Split item contents keep listening for inventory changes after the split is dropped, cancelled, or invalidated. The handlers pile up over a session and keep running for splits that no longer matter. A split should stop reacting to inventory changes once it is no longer relevant.

OnInventoriesChanged currently first filters by args.InventoryId against ItemContent.InventoryId. It then works out whether the split has become invalid. Only at the end does it check whether CandideExtendedInteractionsHandler.DraggedContent is still this split before resetting it. Nothing ever removes the handler from SimpleInventoryController.InventoriesChanged. So a split that was dropped or cancelled keeps receiving every inventory event. It keeps re-evaluating itself, and it is probably kept alive by the event's delegate list.

I'll unsubscribe in two places. The first is at the very top: if DraggedContent is no longer this split, I unsubscribe and return before the inventory-id filter. That way a stale split cleans itself up on the next event from any inventory, not just its own. The second is once _isInvalid is set: an invalid split never becomes valid again, so I unsubscribe there before the existing DraggedContent check. That check still decides whether to reset. Removing a handler from inside its own invocation is fine for C# events, because the current multicast delegate snapshot still completes.

Tests should cover three cases. After a drop or cancel, one event from any inventory detaches the handler. An invalidated split detaches whether or not it is being dragged. A still-dragged, valid split keeps its subscription.